The tutorial script is hard to read and maintain. Its methods are full of throwaway temporaries, needless casts, generic names like `array`, `g` and `l`, and locals called `gameObject` and `animation` that shadow the component's own properties. The same four-line dance of fetching an animation state, reading its speed and writing it back is repeated in every step. I want the script rewritten to read like ordinary hand-written C#, in line with the cleanup the other gameplay scripts are getting. Nothing a player sees should change: the tutorial steps, timings, sorting layers and lose screen must behave exactly as now.

The tutorial steps all follow one pattern. `mostrarJump` and the weapon, box, zombie and ready coroutines activate a text object and often set `Time.timeScale` to 0.0001. They then make that object's animation play at normal speed by dividing its state's speed by the time scale. Today each of them does this through four lines: the animation, the state, the speed, then a write-back. `AnimationState` is a reference type, so indexing the animation by clip name and applying `/=` to `.speed` does the same thing in one statement. The ordering stays the same. In `mostrarJump` the background's speed is still divided before the time scale drops, and the jump text's speed is divided after it.

`cambiarLayerPersonaje` copies `partes` into a local `array` and names the child's game object `gameObject`, which hides the MonoBehaviour's own property. It then casts the `GetComponent` result to `SpriteRenderer` and that to `bool`. None of this is needed. Unity's implicit bool conversion on `UnityEngine.Object` already works on the returned `Component`, so testing it directly keeps the "only parts that have a sprite renderer" filter. I'm renaming the parameter from `l` to `capa`. Positional callers don't care about parameter names, and a `SendMessage` with this method name wouldn't either, but I still need to check whether any caller uses a named argument.

In `Update`, the touch loop declares `touches`, `i`, `rayo` and `g` at the top. It then sets `rayo` to `default` just before assigning it. I'll declare each variable where it is first used and call the hit object `objetoTocado`. The checks against "Objeto" and "zombieTutorial(Clone)" stay exactly as they are, because those strings tie into how the objects are named in the scene and at instantiation.

In `perderTutorial` the instantiated lose screen is again held in a local called `gameObject`. Naming it `pantalla` removes the shadowing, and the "Please try again!" text is untouched. In `Start`, the `(float)` cast on `duracionMaxima` in the `Invoke` call should be redundant if the field is a float or a type that converts to float implicitly. I need to confirm the field's declared type before dropping the cast, otherwise the call won't compile. I'm not going to merge the repeated speed-compensation lines into a helper, tempting as it is. Each one is now a single readable line, and the request is to tidy the code, not restructure it.

The other scripts getting the same treatment, such as `ControladorPresentacion`, `Alerta` and `Constructor`, stay consistent with this style of descriptive Spanish names and scoped loop variables. This file doesn't depend on any of their changes, though. Because `partes` is still filled from the children of "PersonajeAnimado" in `Start`, the layer method's input doesn't change.

There is no automated coverage here, so verification is a play-through. The background fade and each text animation should still run visibly while the game is nearly paused. Switching the character's layer should touch only sprite-rendered parts. Tapping the box and the tutorial zombie should advance their stages. Letting the timer run out without winning should show the lose screen with "Please try again!". A play-mode test, if added, should pin those four outcomes.